Several things go wrong in the configuration tool's main form. When the device sends a reply in pieces, the text collected for it is never cleared, so the next reply of the same kind is mixed with the old one and the fields come out wrong. Typing a port that is not a number makes the source-table and login-test buttons crash instead of reporting the problem. Each NTRIP request also leaves the previous client behind without disposing it. Replies should display cleanly every time, a bad port should produce a plain "Port is not correct!!!" message, and old clients should be released.

The reply handlers for NTRIP_INFO, the LTE and server info, and the DNS site lists split the incoming packet on commas. When there are fewer fields than they need (4 for NTRIP_INFO, 3 for the site lists), they append the text to strLteInfo and wait for the rest. The device-info handlers do the same with strDevInfo. None of them ever resets its buffer. After the first reply arrives in pieces, everything that follows is appended to what is already there. The split then yields stale leading fields, and the text boxes show the old host, port or mount point instead of the new values.

The simplest fix is to set the buffer back to an empty string at the end of each handler, once the reply has been used. I'm choosing that over reworking the accumulation into a per-command buffer. The buffers are shared on purpose, only one reply is in flight at a time, and clearing after use keeps the current behaviour for partial packets. I need to make sure the reset runs only after the complete reply has been consumed, and not on the early path that stores a first piece and waits, or reassembly breaks. The two comments that say the handler never clears the buffer have to be rewritten, because they will no longer be true.

In the two NTRIP buttons, the port goes straight into Int32.Parse. A non-numeric entry throws out of the click handler. A number outside the port range is no better, since the IPEndPoint constructor probably rejects it too. I'll parse with TryParse and check the result against IPEndPoint.MinPort and MaxPort, then use that value when building the endpoint. The buttons report errors differently. The source-table button shows single messages such as the host-name one, so it shows "Port is not correct!!!" and returns. The login test collects problems in error_msg, so it appends the same text with a line break and lets the existing summary box show it together with the others.

Both buttons assign a new NTRIPClient to gNTRIP and drop the old one. I'll dispose the existing client first, guarded by a null check, so sockets from earlier attempts don't pile up. The comment that says the previous client is never disposed is rewritten. Another place in the form also creates clients and gets the same guard.

In the form-closing path, close_pending is set only after the CloseSerialOnExit thread has started. That thread probably closes the form again once the port is shut. If it gets there before the flag is set, the closing handler cancels a second time and starts another thread. Setting the flag before t.Start() removes that window.

Tests should deliver an NTRIP_INFO reply in two pieces, check the mount point, then send a second split reply with a different port and mount point and confirm that only the new values appear. DEVICE_MONITOR needs the same check for the strDevInfo path. For the ports, entering "21o2" and clicking the source-table button should show "Port is not correct!!!". An empty port in the login test should produce "Port is not correct!!!" followed by a line break.